In the template builder, when I edit a listed item of a different kind than the tab I'm working on, the app asks about leaving the current tab. If I answer Cancel, I expect to stay where I am with my unsaved edits intact. Today the chosen item gets loaded into the form anyway, overwriting what I was typing, so I can't finish and add the item I was building. Cancel should leave the current tab and its contents untouched, and nothing should be loaded.

When a listed print item is loaded for editing, the code works out its kind (log item, profile, image, line, label). It calls tabControlProfile.SelectTab for the matching page and then calls the matching Populate method, such as PopulateLogItemTab or PopulateLabelTab. The existing comment says switching tabs raises the Selecting handler, which may reset forms and clear selectedLvi. That handler also probably shows the dialog asking whether to discard edits. If the user picks Cancel, the selection is probably cancelled and the tab stays put. The populate call still runs regardless, so it writes the listed item's values into whichever tab is visible and wipes the user's edits.

The fix is to check, after each SelectTab, whether SelectedTab really is the page I asked for, and return early if it is not. I prefer this to having the Selecting handler report whether it was cancelled. The tab control's own state already records the outcome. It needs no new field and no change to the handler. Returning is correct because nothing after the branch should run once the switch is refused, and selectedLvi is set only after the tab changes. I'll repeat the same guard in all five branches and extend the comment to say that Cancel loads nothing.

A test should type label text and a location, select a listed line item, and answer Cancel to the edit. It should then set the font and size and add the label. The list must end up holding the new label with the typed text and coordinates, which shows the edits survived.